Every HUD overlay across the drawing and editing commands is opened with a bare `2` as its color index, hard-coded separately at each call site. Nothing says what that value means. Changing the default HUD color means hunting down every call. The default color should be defined once and used everywhere the HUD is shown, with the on-screen look unchanged.

In this file, three interactive loops in QuickDraw2D call HudOverlay.ShowHud(editor, BuildPrompt(...), 2) just before they attach a PointMonitorEventHandler. The same literal `2` also appears in MoreCommands and in QuickDrawCommands, where the HUD lives inside a using block for a single point prompt. The number is a color index with no name. If someone tweaks one call, the HUDs drift apart.

I'll give HudOverlay a named default, DefaultColorIndex, and pass it at every ShowHud call site. That keeps the color owned by the overlay class. I'm keeping the parameter explicit rather than making it optional on ShowHud, so each call still states its intent, and a caller that needs a special color can still pass one. The constant has to hold exactly the value `2` so nothing changes visually. The same cleanup idea is applied elsewhere, where 1e-06 comparisons become Tolerance.Length. A test, or at least a check, should confirm that DefaultColorIndex equals the old value and that no ShowHud call keeps a raw literal.